The FastReport table test asserts that the header cell font is bold by comparing against System.Drawing's FontStyle. That ties the test project to System.Drawing. The check should still verify a bold header, but without needing that namespace.

Right now the test imports System.Drawing for a single purpose: comparing the first header cell's Font.Style with FontStyle.Bold. Nothing else in the file seems to use that namespace. The FontStyle type the report engine exposes is probably not guaranteed to be System.Drawing's own, and the test project may not reference System.Drawing anyway. When either is true, the assertion either fails to compile or compares two different enum types. I'd rather not add a drawing reference to the tests only for this one check.

My plan is to drop the using and compare Font.Style.ToString() against "Bold". An enum's name formats the same whichever assembly defines it, so the check keeps working without naming the type. One edge case: a combined style such as bold plus italic would format as "Bold, Italic" and fail this check. That is fine, because the header is expected to be plain bold. The rest of the test stays unchanged: table count, texts, the ColSpan of the padded cell, and the container object.